The ring (纳戒) window opens but never talks to the server. Its request methods for the ring's data, the lottery draw, the draw's reward and the countdown reward are all empty, so nothing is sent, and no reply can reach the window. The lottery never turns and the countdown reward never updates. I want the window to ask for its data once each time it is opened, to send the draw and reward requests when the player acts, and to react to the replies. It should spin to the winning cell after a draw and refresh the countdown reward after one is claimed.

Today the window manager's RequestFirstOpenData, RequestLottery, RequestGetReward and RequestGetCountDownReward have empty bodies. Their doc comment says the server message ids are not given by the client code, so nothing is sent. The reply side, NetNaJieBack, is being given a range of ids at the same time. Requests are 72001, 72003, 72005 and 72007. Replies are 72002, 72004, 72006 and 72008, each answering the request one below it. The reply handler fills AchievementInfo or the manager's lottery index and then calls the manager directly, queues eCmdType_NAJIE_LOTTERY_BACK or eCmdType_NAJIE_GET_TIME_REWARD_BACK, or, for 72006, does neither. So the manager has to send the requests and consume those replies.

Each request is a RequestCommand carrying only its id, sent through Net.VSendMessage. That needs the Lib and Net usings. The first-open request needs care. InitUI runs again after the intro and after the refresh clip, so calling it from InitUI would resend 72001 several times per open. I am adding a firstOpenDataAsked flag that suppresses repeats and is cleared where the manager tears down, next to data = null. The next open then asks again. Clearing it there rather than on window creation keeps it tied to one open/close cycle.

For the replies there are two mechanisms. Recevie72002 calls the manager straight away. I am adding RefreshFirstOpenData, which reruns window.InitUI and RefreshCountDownRewardUI if the window exists. The lottery result and the time reward come as queued commands. I am registering OnLotteryBack and OnTimeRewardBack in VAddListenerToICommandManagerPtr, calling base first, and removing them symmetrically in VRemoveListenerToICommandManagerPtr. OnLotteryBack starts StartScrollLotteryUI. The scroll stops on LotteryRewardItemIdIndex, which Recevie72004 sets before it queues the command. OnTimeRewardBack calls RefreshCountDownRewardUI. I could call the window directly from every receive method, as 72002 does. Using the queued commands for the lottery and time reward follows how the reply side is written. The manager only needs to listen.

On edge cases, every handler checks window != null, because replies can land after the window has closed. Calling InitUI from RefreshFirstOpenData means InitUI runs once more, but the flag keeps that from sending another 72001. One thing still needs a look: whether InitUI itself calls RequestFirstOpenData and whether that is reached when the window is rebuilt. The 72006 reply only updates the lottery data and fires no command, so after taking a draw's reward the window refreshes only through whatever the UI already does. I am not adding a listener for it here.

A test should pin down the following. Opening the window sends 72001 exactly once, even across repeated InitUI calls. Closing and reopening sends it again. The draw, reward and countdown actions send 72003, 72005 and 72007. A queued lottery-back command starts the scroll with the index already set. A time-reward-back command refreshes the countdown UI. None of these handlers throw when the window is null. Listeners must also be removed on unregister, so a reopened window gets each command only once.